The script interpreter and the talk/argument helpers around it are hard to read because of terse or misleading local names. In RunScript and ScriptArg the current command is just `c` and its arguments are `a1`/`a2`. The array returned by GetTalkPages is called `commands` in OpenTalk and `page` in the popup case, though it is neither script commands nor a single page. The split argument list is `ary`. I want these locals renamed so each name says what the value holds. Behavior must stay exactly the same. This is a readability cleanup to make future script opcodes easier to add and review.

RunScript walks an array of int arrays starting at `line`. It skips null or empty entries, takes the opcode from index 0, and resolves two arguments through ScriptArg. ScriptArg returns 0 when the index is past the end. It maps values in the SCRIPT_ARG range to entries of `argi`. The switch then dispatches on opcodes like SCRIPT_MONEY, SCRIPT_TALK, SCRIPT_WAIT and SCRIPT_ITEM. Some cases check the entry's length directly, for example `c.Length > 2`, to decide whether a second argument was supplied. That matters because ScriptArg returns 0 for a missing argument, and 0 cannot be told apart from an explicit 0.

The problem is naming, not logic. `c`, `a1` and `a2` force a reader to remember what they mean across a long switch. The GetTalkPages result is worse. OpenTalk calls it `commands`, which clashes with the script commands in RunScript. The popup case calls it `page`, yet index 4 onward holds the pages and indices 0 through 3 hold character, option, talk type and next index. Calling it `fields` fits both uses. OpenTalk keeps its separate `pages` array, copied from index 4, so the distinction between the two stays clear. In the argument substitution helper, `ary` becomes `values`, which describes the tab-split argument strings.

I'll use `command`, `arg1` and `arg2` in RunScript, and the same `command` parameter name in ScriptArg so the two read consistently. I considered pulling the argument decoding into a small struct or class. I'm not doing that: it would change allocation and structure in a hot loop, and it goes beyond a rename. I'm also leaving `op`, `pos`, `v`, `k`, `chr` and `opt` alone. They are either conventional or local enough not to hurt.

The edge cases are about getting the mechanical work exactly right. Every `c.Length` check has to become `command.Length` with the same comparison. The popup case must still test `fields.Length > 4` while OpenTalk still tests `< 5`, and both guard index 4 in the same way. The SCRIPT_TALK case declares `next`, and the SCRIPT_ENERGY case declares `ch`. The new names must not collide with those or with other locals inside the braced case blocks. `fields` is declared in a braced block in RunScript and separately in OpenTalk, so it doesn't clash. No names visible outside these methods change: no parameters of public methods, no fields, no constants. Other code should be unaffected, though I'll compile to be sure.

Nothing else should need touching. The helpers called with these values, such as AddMoney, FindData and AddPopupMessage, keep their signatures and receive the same values. The Japanese popup text passed to LT is unchanged, so localization lookups still match.

For tests, the goal is to pin down unchanged behavior. Running a script with SCRIPT_MONEY both with and without a second element should still choose REPORT_ETC when it's absent. SCRIPT_ITEM should still default to a stock of 1 when no count is given. SCRIPT_ARG-range values should still resolve from `argi`, and give 0 when `argi` is null or too short. OpenTalk should return false for a result shorter than 5 fields and build pages from index 4. The `<n>` substitution should still skip indices at or beyond the number of values.